Both camera controllers, CameraControllerNew and CameraController, keep the camera's framing offset from the car in fields called myX and myY, plus a flag called set that says whether that offset has been captured. These names do not say what the values are, and "set" is easy to confuse with the public Set() method beside it. The fields should have names that say they hold the camera-to-car offset and whether it has been recorded. Camera behaviour must not change.

In CameraControllerNew, Set() finds the car through RCC_CarControllerV3.instance. On its first call it records how far the camera sits from the car on x and y, stores that in myX and myY, and raises set so later calls only re-target the car. In single-player the update then snaps the camera to the car's position plus that offset and returns. In the other path it eases toward the car: height toward car.position.y + myY, and x toward car.position.x + myX plus RCC_CameraConfig.instance.forward and GetPosModification(). In both paths the depth stays as it is. The values are clearly a camera-to-car offset, but the names hide that. A bool named set next to a method named Set reads like a setter flag.

I'm renaming them to offsetX, offsetY and isOffsetSet. Wrapping the pair in a Vector2 would also work, but it changes every expression that uses them, and the goal here is readability with no change in behaviour. CameraController has the same three private fields in the same Set() pattern, plus groundLift in its snap path, so it gets the same names so that both controllers read alike.

All three fields are private in both classes, so nothing outside these classes should depend on them. They carry no serialization attribute, so no scene data is keyed on the old names, though that is worth a quick check. The thing to verify is that the snap behaviour, the lerp behaviour and the capture-once offset logic act exactly as before. A test would call Set() twice with the car moved between the calls and check that the offset still reflects the first call.